Several test classes (the trap tests, both stage tests and the online tests) each keep their own private copy of the same frame-stepping wait helper: step one frame at a time until a condition holds or a frame budget runs out, then assert the condition. Two of them also duplicate a helper that counts scene objects by name. The copies are identical. When one needs to change, the others can drift. The test helper surface should offer these once, so every test class waits and counts the same way and new tests can use them without copying code again.

Right now TrapTests, Stage1Tests, Stage2Tests and OnlineTests each declare a static Until(Func<bool> done, int frames). It loops while i is less than frames and done() is false, calling Game.Wait(1) each pass, and then calls Assert.True(done()). TrapTests and Stage1Tests also each declare a static Count(string name) that counts Engine.Scene() entries whose name matches. These are the same bodies, word for word. The Play static class already holds the shared navigation helpers these tests use (Find, Text, At, Mover, Do, Match, Put), so it is the natural home for them.

I'll move both into Play as public statics with the same signatures and bodies. Then I'll delete the private copies and change the call sites to Play.Until and Play.Count. I'm keeping the semantics exactly as they are, including the final Assert.True(done()) after the loop. Some tests depend on a timeout failing the test, not on it returning silently. The loop also checks done() before the first wait, so a condition that already holds costs zero frames. I'm deliberately not returning a bool or throwing a custom exception. That would change how every existing caller reads. Play needs using System for Func and using System.Linq for the Count extension over Engine.Scene(). The test files can probably keep their own using directives, since Stage2Tests still uses Select and First. I'll leave the other small per-file helpers alone (Controller, Anim, ColorOf, Angle, Lift). They differ between classes, Controller even returns different types, so sharing them isn't clean.

I need to check that each call site keeps its frame budget unchanged: 100, 400, 15 and 300 in the trap tests; 5000, 60 and 600 for the timer; 600, 300 and 700 for buffs; 300 and 400 in Stage2; 600 in the online test. I also need to check that no Count or Until stays shadowed or unqualified. If a class kept a local Until with a different body, unqualified calls would bind to it silently. So I'll remove the declarations, not just stop calling them.

No new test is needed because this changes no behaviour. The existing suites are the check. They should compile against the shared helpers, and each timed wait should still pass or fail as before. The Stage1 timer test matters most here: it runs up to 5000 frames and then checks the timer color changes within 60-frame windows.